The rights check on the leave application list page is hard to read because its variables have vague names like `bln` and `strname`. Rename them so the code clearly says what it checks. The page must behave exactly as it does now.

The page reads the `per` column from the first row of `dt` and walks it character by character. It builds each comma-separated segment in `temp`, trimming each character as it goes. When it reaches a comma, it compares the segment with `value` (29) and sets a flag if they match. If the flag is never set, it redirects to welcome.aspx. The logic is simple, but `strname` suggests a name rather than a rights list, and `bln` only says the flag is a bool. I am renaming them to `rights` and `allowed`. I am not extracting a helper or switching to a split-based parse, because this pass is about readability, not about changing behavior.

Because the logic stays the same, the parsing edge cases stay the same too. Only segments followed by a comma are compared, and an empty segment would reach `Convert.ToInt32`. Those deserve a separate look. A test should check two things: a `per` string containing "29," lets the user stay, and one without it redirects to welcome.aspx.